When an invoice with annex data is saved twice in the same session on the invoice header screen, each save creates a new annex record instead of updating the first. An invoice should keep a single annex, with later saves in the session updating it.

After a successful save, the controller reloads the saved header with g_obj_COM_FacturasCabecera_Datos.Obtener(lng_Resultado). It then refreshes the form's id, description and Delete button. It does not refresh g_lng_idFacturaCabecera_Anexos. That field probably still holds -1 (or whatever it held before) after the first save of a new invoice. The next save therefore probably treats the annex as new and inserts another row. The exact insert-or-update logic keyed on that id still needs a look.

The fix is to set g_lng_idFacturaCabecera_Anexos from the reloaded model right after Obtener. I use Anexos.id when Anexos is not null, and -1 otherwise. The null case covers an annex that was deleted or never stored, so a later save adds a fresh one rather than pointing at something gone. I read the id from the stored model rather than from what the save call returns, because the reload already reflects what is in the database.

A test should set the annex company, save, change the annex address, and save again. It should then assert that exactly one annex row exists for that company and that it carries the new address.